Several identifiers in the image OCR rename form are misspelled or misleading. The method that enables and disables the previous/next image buttons has a typo in its name. The executable-path variable, the file-extension variables in the duplicate-name check and in the rename routine, and the array that holds the files found by the folder scan all have names that are misspelled or say the wrong thing, such as calling an extension a prefix or a file list a folder. This makes the code harder to read and search. Please tidy these names without changing any behaviour.

The form keeps an index, idxFile, into the list imgFiles. A helper currently named chgPrecNextBtn enables or disables the previous and next buttons, and it is called in several places: after idxFile is reset to 0 during navigation, at the start of showImgFileName, and after the folder scan resets to the first image. "Prec" looks like a typo for "Prev", since the method's own comment says it manages the button state for moving back and forth between images. Nothing calls it under any other name, so I can rename the method and all of its call sites together in this file.

The other names have the same kind of problem. In the setup code, srtPath holds the directory of the executing assembly and is used to build the image, tessdata and log paths. That is a transposed "str", and elsewhere the file already uses strPath for paths. In the duplicate-name check, preName holds the result of Path.GetExtension, so "pre" is misleading because it is a suffix, not a prefix. In the rename routine, the extension variable is stExf, which looks like a typo for stExt. Calling both of these stExt matches the st-prefixed style used nearby, such as stImgPath and stNewName. In the folder scan, tarFolder holds the result of Directory.GetFiles, which is an array of file paths, so tarFiles describes it better.

I am renaming in place rather than adding a shared helper or refactoring the extension handling, because the goal is readability with no behaviour change. Each renamed variable is a local that is used only within its own method. Giving two different methods a local called stExt is fine. The rename routine already has a local strPath for the image file path, but it is in a different method from the assembly-path local, so the two do not clash. I still need to check that no other local in the setup method is already named strPath, and that no tarFiles or stExt exists in the scopes where I introduce them, or the compiler will complain.

The method is private, so callers outside this class cannot depend on chgPrecNextBtn. Designer-generated code usually binds only event handlers, and this method is not one. Even so, I should search the whole project for chgPrecNextBtn before building to be sure nothing else references it. Comments and message strings, including the Japanese comment above the method, stay as they are.

There is no new behaviour to test. The checks are that the project builds and that the form behaves exactly as before. The previous and next buttons should still be disabled when nothing is loaded or when there is at most one image. A rename onto an existing file name plus extension should still show the existing-file error. A successful rename should still keep the original extension, and the folder scan should still collect jpg, jpeg, png and bmp files and select the first one.